The names in this view model's version-loading code mislead readers. The result of re-logging in is called `loginSuccess`, but it holds a response that may well be a failure, which is why it is checked for null, status and statusCode. The list of versions collected for a branch is called `exitList`, which says nothing about what it contains. I want names that describe what the values actually are. Behaviour must stay exactly the same. The same names should be used in the sibling view model that repeats this logic, so the two read alike.

Right now the refresh path calls `LoginController.Login` with the stored credentials and a 5000 ms timeout. It stores the response in `loginSuccess`, then requires a non-null response, `status == "200"` and a parsed `statusCode` of 0 before it picks the matching entry out of `data.user.softwares`. The name claims success before any of those checks have run, so the condition reads as if it were redundant. I'll call it `loginStatus`. The version-listing method gathers versions into `exitList`, reverses it and copies it into `SoftwareVersions`. `branchVersions` says what the list holds.

This is a pure rename. The condition, the `int.Parse` that can throw into the catch in `LoadVersionsAsync`, the `FirstOrDefault` that can null out `_softwareInfo`, and the reverse-then-add order all stay as they are. I'm not going to fold the two checks into a helper or restructure the loop here. Doing that would mix behaviour risk into a readability change. The loop tests `_softwareInfo.branch` rather than anything on each version, which probably deserves its own separate look.

The other view model has the same `UpdateSoftwareInfo` and listing code, so I'll rename it there too and keep the two in step. While I'm at it, I'll tidy other unclear local names nearby: `dw` becomes `downloader`, `_Content` becomes `content`, and `startTime` for a Stopwatch becomes `stopwatch`. Since nothing observable should change, a test only needs to confirm the same outputs: `SoftwareVersions` is filled in reversed server order for the selected branch, and a failed or non-zero login leaves `_softwareInfo` unchanged.